When a user saves a measure unit with a number that already exists, the save is refused, but the status bar message explaining why ("1.代码已存在。") gets wiped out right away. The message should stay visible so the user knows why nothing was saved.

In the catalog edit save path, OnChanged() runs unconditionally after the save, whether blResult is true or false. OnChanged probably triggers the list's refresh, and that refresh overwrites the status bar. So when a duplicate code is refused, the refusal message is set and then immediately covered. I'll guard the call with blResult. A refused save changed nothing, so skipping the refresh loses nothing. Clearing or restoring the status after the refresh would be clumsier, because the refresh has no reason to run at all. The existing isNewRecord && blResult branch already keys on success in the same way.

The test opens the MeasureUnit catalog and selects the first tree node. It adds "MU1" as 千克 and then adds "MU1" again as 公斤. It asserts that Ui.Status reads "1.代码已存在。" and that the database still holds only 千克 for MU1. That check pins both the kept message and the fact that the refused save wrote nothing.